The notifications page builds its view models with a lambda parameter named `not`. That reads like the negation keyword and makes the mapping harder to follow. The same vague naming turns up across the app, such as `arg1`, `i` and `obj`. Names should say what they hold so the code reads clearly, and behaviour must not change.

The notifications page fetches notifications with `GetNotificationsRequest.GetNotifications`. It then maps each one into a `NotificationViewModel`. The Detail is set to the notification's detail with the local creation date appended in brackets, and Text, Title and Id are copied across. The list is ordered by descending Id before it goes into `NotificationsCollection`. The lambda parameter is called `not`, which is legal C# but looks like a keyword. I'm renaming it to `notification` everywhere it appears in the projection. I'm leaving the short `n` in `OrderByDescending` alone because it is obvious in that spot.

This is a pure rename, so the format string, ordering and fields stay exactly as they are. The same cleanup goes through other files: `arg1`/`arg2` become `pageType`/`title`, the loop variable `i` becomes `menuItem`, and `obj` becomes `count`. No new test is needed. The existing behaviour, meaning the Detail format and the descending order, should simply still hold after a rebuild.